Several `ENUM_COPIES` banner comments in this file point to the wrong built enum. They name paths under 003_Options and names like ScopeRelation, ParseState, BracketKind and BuiltInType. The built twins now live in 002_CPPDocumentConverter under different names: ScopeRelationship, ConditionalBlockPhase, BracketType and PrimitiveType. Anyone who follows a banner to check that a copy still matches its twin ends up at the wrong place. Each banner should name the enum and file that is actually built, so keeping the copies in sync is a reliable job.

This file holds several enum copies wrapped in `ENUM_COPIES` guards. Each one has a comment saying which built enum it mirrors. Four of these comments still point at 003_Options locations and at names that match the copy itself: ScopeRelation in ScopeRelation.cs, ParseState in LanguageConversionGlobals.cs, BracketKind in BracketKind.cs, and BuiltInType in SymbolInformation.cs.

The ParseState and BuiltInType declarations in other files are themselves being wrapped in guards. Those files now name ConditionalBlockPhase (AppSettings.cs) and PrimitiveType (CSharpCodeProvider.cs) as their built twins, so the old references here point at copies rather than at what gets built. I update these four comments to ScopeRelationship, ConditionalBlockPhase, BracketType and PrimitiveType, each under 002_CPPDocumentConverter, and I leave the enum bodies and guards alone.

I could have added the "its name is an alias of it" suffix that the newly guarded files use, but I keep this file's existing wording and change only the target name and path. ScopeRelationship is taken from how the sibling files name their twins. BracketType isn't confirmed by the other files, so I should check that CSharpCodeProvider.cs really declares it. The same file was also named for CodeLanguage in the other copies, which now point to SourceLanguage in AppSettings.cs. Nothing compiles differently, so there is no behaviour to test. The useful check is that every `ENUM_COPIES` banner names an enum that actually exists at the stated path, and that the member order still matches, since several doc comments rely on default values.